The deployment settings expose the authorization base URL under a misspelled public name, "Autorization", while the farms and cloud storage URLs next to it are spelled correctly. Anyone who reads or uses the settings trips over the typo, and searches for "Authorization" miss it. The field should be spelled EvnotorAuthorizationBaseUrl, and every caller and test should use that name. The URLs it holds must not change for any environment, for the default fallback, or when EVNOTOR_SERVER_URL overrides them. Other small spelling slips in the shared code should be fixed in the same pass.

The settings class keeps three public string fields for the service base URLs: authorization, farms and cloud storage. Each starts at the development address. When Init runs, a switch on Environment assigns all three for Alpha, Beta, Development, QA, Production and Integration, and any other value falls back to development. After that, a non-empty EVNOTOR_SERVER_URL replaces all three: the authorization URL becomes the server URL plus "auth/", farms becomes the server URL itself, and cloud storage becomes the server URL plus "files/". The only problem is the name of the first field, EvnotorAutorizationBaseUrl. Its behaviour is correct.

There is no logic bug here, only a misspelled identifier on a public member. I want to rename it rather than keep the old name beside a correct alias. These are plain mutable fields, so an alias would have to be a property that forwards to the field. That leaves two names for the same value, and readers of the settings would see both. The callers I know of are in this solution: the login service passes DeployParameters.Instance's authorization URL to _httpService.Post, and the tests assert on it. A clean rename that updates every reference at once is therefore cheaper than a transition period.

The rename must not touch any value. The initializer, all seven switch assignments (including default) and the environment-variable override keep the same string literals and the same concatenation. Only the left-hand identifier changes. Something could still depend on the field by its text name, such as reflection, serialization or platform projects outside the shared library. That still needs a search before I rename. A rename in the IDE catches compiled references but not string lookups.

Outside this file, I update the login service's Post call and the two test assertions that read the authorization URL. While I am at it, I fix the other spelling slips in the shared code. DefualtHttpStatusCode becomes DefaultHttpStatusCode. The msTimout parameter of IsReachable becomes msTimeout, to match IsRemoteReachable. The enumearable parameter in the AsString extensions becomes enumerable. In blob storage, the misspelled locals become cloudBlockBlob and targetCloudBlockBlob, and RaiseUploadBlobEvent's parameter p becomes percent. Renaming msTimout could break any caller that passes that argument by name, so I will check for such callers. The storage factory also builds a SharedAccessBlobPolicy that is never used. Removing it lets the account policy take the plain name policy. The SAS call itself and its discarded result stay exactly as they are.

The existing tests already pin the behaviour that matters, and I keep them, only pointing them at the new name. One asserts that after Init the authorization URL equals the farms URL plus "auth/" for each environment. The other sets EVNOTOR_SERVER_URL and checks all three URLs against the override. If both pass after the rename, no value moved. A successful build of the whole solution confirms that no compiled reference to the old name is left.